The order state enum has one-letter member names, A, D, I, P and M, because the name is exactly what the comenzi.stare_comanda column stores. Code that reads StareComanda.I or StareComanda.P says nothing about what it means, and it invites slips such as comparing against I twice in one condition. I want the states to have readable names: open, cancelled, paid, paid by protocol, paid another way. The database must still get and give back the same letters, and every place that writes, reads or compares the state has to keep behaving as it does today.

Today StareComanda names its stored states by the single letter the comenzi.stare_comanda column holds. The code leans on that in two ways. To write a state it calls ToString(), for example StareComanda.A.ToString() when a receipt is cancelled and StareComanda.I.ToString(), P or M after cashing in. To read one back it uses Enum.Parse on the column text. DeschisaOffLine and STORNO are never stored and sit beside the letters. Because the member name is the storage format, I can't rename any member without changing what reaches the database.

To cut that link I give the stored members readable names (Deschisa, Anulata, Incasata, IncasataProtocol, IncasataAltaModalitate) and set each one's underlying value to its character code: 'D', 'A', 'I', 'P', 'M'. A small extension pair then does the mapping. Litera() casts the value to char and returns it as a string. ParseStareComanda() trims the column text, takes the first character and casts it back. Another option the code suggests is a switch or dictionary from letter to member, but that means keeping a second table in step with the enum. With the char value, the letter sits on the member and each conversion is a one-line cast.

A few edge cases need care. DeschisaOffLine and STORNO keep implicit values 0 and 1, which can't clash with any letter's code. I move them to the top of the enum so the implicit numbering is obvious. They were last before, so I need to check that nothing persists or compares the enum's numeric value or relies on a default of 0. A default(StareComanda) now comes out as DeschisaOffLine instead of A, which probably fits "no receipt yet" better, but I still need to check that any code relying on the default is fine with it. ParseStareComanda throws on an empty or null column, and Enum.Parse threw there too. A letter outside the five no longer throws, though; it becomes an undefined enum value. I'm not guarding against that here, but it's worth knowing. The trim matters in case the column is fixed-width CHAR and comes back padded.

In this form the work is mostly renaming. New orders get StareBon set to Deschisa and write stare_comanda with Litera(). The cancel path sets Anulata and writes Anulata.Litera() into the data row view. The raw SQL UPDATE next to it still hard-codes 'A', and that letter stays the same. The cancel-payment check, the button captions, the status suffixes on bonCurent and the enable/visibility logic all switch to the new names. While doing this I also drop the repeated operands: StareBon == I || StareBon == I becomes one comparison for btn_AnuleazaIncasare.Visible, and the I || I || P check on the non-negative total branch becomes Incasata || IncasataProtocol. Both mean the same as before.

The other forms that cash in an order need the same treatment. Wherever they pick I, P or M as a string they switch to Litera(), and wherever they run Enum.Parse on the column they switch to ParseStareComanda. Enum.Parse would now fail on "I" because no member has that name. This and ToString() on a state, such as _bon.StareBon.ToString() for new orders, are the spots where a missed change still compiles and then breaks at runtime, so I search the whole solution for Enum.Parse on StareComanda and for StareComanda ToString() calls. Any of those that feed SQL or a data row have to change. Log output using ToString() would show the long names, and that's acceptable.

A test should check that each stored member's Litera() returns its exact letter and that ParseStareComanda returns the right member for "D", "A", "I", "P" and "M". It should cover padded input such as "I " as well. It should also check that a full round trip through a written and re-read order keeps the state. Finally it should confirm that DeschisaOffLine and STORNO don't overlap any stored value.